The bidirectional Map exposes ValueByKey and KeyByValue indexers. Writing through either one only updates that side's dictionary, so the other direction goes stale. After assigning a value by key, looking up the key by that value fails or returns the wrong key. Reassigning a key or reusing a value leaves orphaned entries behind. Writes through either indexer should keep both directions consistent, so lookups stay correct however the map was updated.

Today the nested Indexer holds only one dictionary, and its setter just does _Dictionary[x_Index] = value. The Map constructor builds ValueByKey over _ValueByKey and KeyByValue over _KeyByValue, each unaware of the other. Any write through an indexer therefore breaks the invariant the constructor comment relies on: each value is a key of _KeyByValue. I'd rather not move the sync logic into Map and make the indexer read-only. Users already assign through these indexers, and the public Indexer constructor taking one dictionary should keep working. So I'll give Indexer an optional reverse dictionary through an internal constructor that chains to the existing one. Map passes the opposite dictionary to each indexer, and a standalone Indexer with a null _Reverse behaves exactly as before.

The setter has to handle three cases in order. If x_Index already maps to some old value, that old value's reverse entry must go. If the new value is already bound to a different index, that index's forward entry must go, so the mapping stays one-to-one. Then both sides are written. Assigning the same pair again removes and re-adds cleanly. Any other Map methods that add or remove entries probably still need a check that they touch both dictionaries. Tests should cover: setting by key then reading by value; overwriting a key's value, where the old value no longer resolves; assigning an existing value to a new key, where the previous key disappears; and the same cases through KeyByValue.